The UI tests no longer isolate their user folder. Settings are now kept in a file in the program's user folder, so changing the config-home variable for each test points nothing new once the settings have loaded. Each test should still start from an empty user folder: no settings, no autosave, no letters. Dialog handling in the tests also needs to be stricter and clearer. An answer that leaves its dialog on top currently hangs the run. An answer that throws gets lost on the UI thread. And a failure names only the dialog's title, not what the message box said.

Today NewUserFolder makes a fresh temp folder with a new GUID on every call and points XDG_CONFIG_HOME at it, and the tests trust that to give each one a clean slate. That held while settings went through ApplicationSettingsBase. Now the Settings class builds its Xml file once, in a static default instance, from Container.GetFolder(). That path is fixed when the settings are first touched. Every later change of the variable still moves autosave and letters, probably, but the settings stay in the first folder. Tests would then share settings by accident and split their files across folders.

The way out is to choose one folder per test process and set XDG_CONFIG_HOME once, in Ui's static constructor, before anything can read the settings. NewUserFolder then keeps its name and its return value, the EasyTables subfolder, but instead of moving the folder it deletes it if it exists. I could instead reset the Settings singleton through reflection for each test. That reaches into private state and still leaves the Xml object holding a stale path, so I prefer one stable folder that gets emptied. One open question is whether Settings rereads its file after the folder is deleted or keeps values in memory. I need to check the Xml class. Tests that set EmailServer and EmailPort through SmtpListener.UseForSettings should not depend on a previous test's values.

Answer has a quiet hang. When the top modal dialog is the same one we last answered, it resets idle to zero and returns. So if the click did not close the dialog, the timer waits forever and the action never returns. I want that case treated like a dialog with no answer left: count idle ticks and, past a limit, close it and fail. I am also raising the limit from 40 to 60 ticks of the 50 ms timer, because the new crash tests write files and send mail while a dialog is up. Idle must go back to zero when an answer is handed out, so a new dialog gets its full allowance. The first unanswered dialog should win, so later forced closes do not overwrite the report.

An answer that throws, for example a failed Assert inside it, runs through BeginInvoke on the UI thread. It would reach Application's thread-exception path. That path is the very handler the new autosave tests drive, so the crash dialog could look like a test result. I will catch the exception in the invoked delegate, keep the first one, close the dialog so the action can go on, and rethrow it after the timer stops, the same way Run already wraps its error.

For diagnosis, a failure should say what the box said, not just its caption. The message box type keeps its text in a private field, msgbox_text, which I read by reflection. If the field is missing I return an empty string rather than fail. A small answer built on that checks the text and then clicks a button. The save-failure test needs exactly that: it must tell the "could not be saved" box apart from the log dialog that follows.

The tests should pin down a few things. A crash writes AutoSave.csv into the folder NewUserFolder returns. A leftover folder from an earlier test is gone. A wrong message text fails with that text in the exception. A dialog that does not close after its answer ends the run with a failure instead of hanging.